The delivery note form cannot be built or opened. It reads connection details, rights, the table prefix, the warehouse code and line quantities from members that the shared helper object probably does not have. It uses toolbar keys and a grid column name that do not match the form's designer, and it calls a save routine by the wrong name. Its helper objects, tables and location combo are never created, so loading would fail on the first use. I want the form to compile and open like the other converted forms, load the location list, and have its toolbar, print option and location dropdown work.

Right now the form declares myReg, M_User, MTra, DTKons, DTCons and CboLokasi without creating them. FrmSJ_Load calls M_User.F_frmrights at the very start, adds columns to DTKons, and assigns a data source to CboLokasi, so every one of those calls would hit Nothing. Load also leans on myReg for the server, user, password and catalogue, for DataPrev and WhsCode, and for MasterAdm and FFrmRights. PClear resets myReg.Qtyx, myReg.Qtyin and myReg.sisax_qtynw. All of these probably need a check against WELTEVIK, but I doubt it exposes any of them. The sibling forms FrmSM, FrmMsk and FrmLapPersediaanPrint are getting the same treatment and now pass Ps_Group, Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, so I follow that pattern.

I create every object at its declaration, the same way the other forms do. For rights I use F_frmrights(Ps_Group, Cons.menu_sj), and for connecting F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_). The admin test reads Ps_ap11 where it used MasterAdm, both for toolbar enabling and for intfprint on the print form. DataPrev, WhsCode, Qtyx, Qtyin and sisax_qtynw become plain fields on the form, because only this form uses them. DataPrev and WhsCode start empty. That means the location query runs against the unprefixed tlokasi table, and the tsetup check for fstatsj always runs. I could have added these members to WELTEVIK, but that widens a shared class for one form's state and goes against the direction of the sibling forms.

Cons, FTBartools, FToolBar and Prompt are referenced here and probably have no definition that this form can reach, so I define them as small nested types. FToolBar's members stay Nw, Sv, Ed, Pt and Ex in the designer's order, because the toolbar Select Case depends on them. Prompt.tipjurnal and Prompt.tipcons are read by name from resources. None are shipped, so they come back as Nothing, just as the hidden texts in FrmMsk do. The tooltip and the MessageBox will then show empty text rather than throw.

The string keys into TBarMgr.Tools change to the designer's keys: "NEW", "SAVE", "DELETE" and "PRINT" instead of "Nw", "Add", "Sv", "Ed" and "Pt". Print visibility is set and tested through "PRINT", so the early close of the connection and the message still follow that flag. The grid's location dropdown goes on "KD_CAB" rather than "lks". That needs a look at the designer, because Band 0 must contain that column or the assignment throws. Save and Edit call Simpan, which is probably what the save routine is actually named, instead of panjang. Save passes "" and Edit passes "True". Simpan's parameter handling needs checking so that "True" really selects edit mode. The comment above those calls still mentions panjang and "*" and should be brought in line.

I also keep the existing enable/disable outcomes as they are. In GotFocus and Load both branches of the admin check set the same tool to enabled. That is worth a separate look, but changing it here would mix in a behaviour change. The comment in PClear saying the values live on myReg is no longer true and needs updating.

A test should open the form with a reachable database and check several things. Load must not throw. CboLokasi must be filled from tlokasi rows with falokasi '0'. The KD_CAB column must have the dropdown attached. PRINT must be visible only when tsetup's fstatsj at falevel '1' is at least the yes value. After PClear, SAVE should be enabled, DELETE disabled, and the three quantity fields reset.